The I2C command class that starts periodic measurement is misspelled as StartPeriodicMeasuement. Callers have to type the typo, and searches for "measurement" miss it. It should be spelled correctly, and every device and feature that sends this command should keep working the same way.

In this device class, StartPeriodicMeasuement.WriteAsync is called in two places. One is the constructor, where it runs on a fire-and-forget Task.Run, so any failure goes unobserved. The other is after the measurement interval is written and a soft reset is done. The class itself lives in the protocol Commands namespace and keeps the byte command 0x20, 0x1E. The only problem is the name. I am renaming the class outright rather than adding a correctly spelled alias and marking the old one obsolete. It is a plain command class, so a single name keeps things simpler. Any outside code that uses the old name will break, and that is probably acceptable here.

The rename has to reach every call site together: this file, the other device constructor that has the same fire-and-forget pattern, SetPeriodicMeasurement, and StartPeriodicMeasurementWithCurrentSettingsAsync in the measurement-mode feature. The class's source file should probably move to match the new name. Behaviour must not change. The unobserved-task pattern in the constructors stays exactly as it is. A build is the main check, plus a test that the command still writes 0x20, 0x1E.